StoreItem has misspelled or misleading names. The language-refresh handler is named RefreshLanganger. The purchase result parameter in BuyResult is called m_iapItem, which reads like a member field and is easy to confuse with the real iapItem field. These names should be corrected so the class is easier to read and maintain. Behaviour must not change.

In Start, StoreItem registers a handler for NotificationName.RefreshLanguage, and that handler is spelled RefreshLanganger. All it does is call LanguageTitle. I'll rename it RefreshLanguage in both the method declaration and the addObserver call. OnDestroy probably just removes observers by owner, but I still need to check it and anything else in the project for a reference to the old name. BuyResult takes an IAPResult named m_iapItem. The m_ prefix suggests a field, and the name clashes visually with the real iapItem field set from IAPManager.GetIAPItemByID. I'll call it iapResult and pass it through to OnBuyCallBack the same way as before.

This is part of a wider cleanup of typos in other classes. A rename is better here than adding a comment, because a comment leaves the confusing identifier in place. Since it is a pure rename, a test only needs to confirm two things. First, raising RefreshLanguage still refreshes the title. Second, a purchase still delivers the same result object to OnBuyCallBack, and still logs the error when no callback is set.